When the port fails to open, for example because no baud rate has been picked, the form enables Close and the I/O panel anyway and shows nothing. The failure should be reported right away with its error name and code, and Open should stay enabled so the user can retry.

Right now btnOpen_Click calls UART.Open with the "port,baud" text and then unconditionally disables Open and enables Close and panel1. When the open fails, the user sees no message. The form then behaves as if a port is open, and the failure only surfaces later as an InvalidHandle from whichever button is pressed next. A failed open returns a handle of -1, so I check for that before touching any controls. I fetch the error with ErrHandling.GetLastError and show it in the same "name\nError Code: 0xN" format the other buttons already use, then return early.

I keep it in the handler with an early return rather than disabling Open until a baud is chosen. Other failures, such as a bad port name, also yield -1, so the handle check covers them too. The existing test that expected the failed open to lead to an InvalidHandle on btnCfgWDT_Click has to change. It should assert the InvalidPort 0x1 message from btnOpen_Click, with btnOpen still enabled and btnClose still disabled.